The map's timing-marker labels are drawn on the render thread, which reads the active marker list several times per frame. If the user switches car or enters marker editing while a frame is being drawn, the list can be missing or changed mid-loop, and the render can fail or label markers wrongly. The labels should be drawn reliably from one consistent list, and drawing should be skipped when there is none.

Today the label block checks that the current lap index is within `Session.traces` and then reads `this.ActiveSeries` again and again: for the loop bound, for each locked marker, and for the final table-label marker. This runs on the render thread, while `SetActiveCar` sets the current car before it sets that car's list. Between those two steps the render thread can see a list that is null or stale. Because every access re-reads the property, the count and the indexed element can even come from different lists within one frame. I'll read `ActiveSeries` into a local once, skip the block when it is null, and use only that local for the count and the indexing.

Locking around `SetActiveCar` is another way, but it would make rendering wait on the UI thread. A single read is enough for this drawing. The slot index passed to `DrawSeriesLabel` still stores hit-test bounds, so it must stay below 8. I am not changing that. A test should add and remove markers, wait for the map render to place the grips, and then drag them, so that the hit-test bounds come from a consistent list.